When an OS (service order) is saved with Opcao 2, none of the checks that block users by service type run for the external, internal, warranty or review categories. Users who should be blocked for a category can still save the order that way. Separately, the check that rejects a conclusion date/time in the past uses only DataConclusao. It ignores the time the user actually entered in HoraConclusao, so valid conclusions can be rejected and invalid ones accepted. Both checks should follow what the user selected and entered.

The four BloqueioPorTipoServico calls for CategoriaOSExt, CategoriaOSInt, CategoriaOSGar and CategoriaOSRev sit inside an `if (Opcao == 2)` block. Each call is also guarded by `Opcao == 1`. Both conditions can never be true together, so this whole block does nothing. None of the service-type blocks ("E", "I", "G", "R") is ever checked on this path, and the early `return` never fires. The inner condition should match the outer one. I'll change each inner guard to `Opcao == 2`. Dropping the redundant test would also work, but matching the enclosing block is the smaller edit and keeps the existing shape. I also want to check nearby for the same mistake in the other direction, an Opcao 1 block testing for 2.

Later, when a conclusion is recorded, the code fills model.HoraConclusao with DateTime.Now if it is empty. It then builds a local DateTime from the year, month, day, hour, minute and second of DataConclusao and rejects it with status 412 if it is `<= DateTime.Now`. DataConclusao probably carries only a date from the UI, so its time part is usually midnight. The check then compares midnight of the chosen day instead of the time the user entered. The intended value is the date from DataConclusao combined with the time from HoraConclusao. I'll take Hour, Minute and Second from HoraConclusao and fix the comment to match.

Edge cases: when HoraConclusao was just filled from DateTime.Now, the combined value for today is a moment already past, so `<=` rejects it. I need to confirm that is the intended behaviour before relying on it. `.Value` on HoraConclusao assumes it is non-null at that point. The defaulting code covers one path, but I should confirm every route into the comparison sets it. DataConclusao.Value is already dereferenced the same way. DateTimeKind.Local stays as it is.

Tests should cover these cases. With Opcao 2 and a category the user is blocked for, saving returns without going further. Unblocked categories and empty category strings go through. For the conclusion check, the 10:00-versus-10:05 example from the comment should be rejected. A later time today should be accepted even when DataConclusao holds midnight, and a future date with an early HoraConclusao should pass.